The client cannot reliably read the detailed OEE history for factory divisions from the service reply. The client-side factory-division history type should accept what the service sends, under the service's contract name and namespace, just as the other reply types now do.

Replies are read with DataContractJsonSerializer in ZendadorWebClient.DownloadObject. The base types the client now carries, such as BaseDTO and BaseDTOForPeriod, are marked as data contracts in the ZENDADOR.Data namespace. FactoryDivisionOeeHistoryDetailedDto derives from OeeHistoryDetailedDto but has no contract attribute of its own. When a base type is a data contract, the serializer probably rejects a subclass that is not also marked one. Even if it did not reject it, the subclass would get a default contract name and namespace taken from its CLR name. That name would not match the name FactoryDivisionOeeHistoryDetailed that the service uses.

The client type name ends in "Dto" and lives in ZENDADOR.Client.Oee. So I mark it with an explicit Name and Namespace rather than renaming or moving it. This follows how TimeSpan and ModuleVersion pin their wire names. I still need to check that OeeHistoryDetailedDto carries a matching contract. The overridden ProdPlace_Id and PeriodKeyId still get their data members from the base. Their remapping must survive deserialization, with FactoryDivisionId and DivisionType still readable. A test should deserialize a sample service JSON reply into this type and check those values.